The batch finalization summary progress should be an immutable value that can also be absent in the per-batch state. Today it is mutated in place, so the counts can be shared or altered unexpectedly. Finalization must still report correct summarized and total counts, including the UI-thread summaries.

Right now the final step of summary assembly bumps the progress counts in place: it adds metadataCount to both SummarizedCount and TotalCount on the progress value, then returns it with the summaries. The on-thread finalize path passes state.Progress straight into CompleteFinalize. With the progress type becoming an immutable record-like value, and the state's Progress field probably becoming nullable, neither of these compiles as is. I rebuild the progress with a `with` expression that carries both sums, so the UI-thread summaries still count toward both totals. At the on-thread call I substitute default when Progress is null, so a batch that never recorded progress reports zero counts instead of failing.

Other places that mutate progress or read state.Progress probably need the same treatment, and I still need to check them. A test should confirm that finalizing with metadata summaries raises both counts by metadataCount, that a null Progress finalizes with zero counts, and that the original progress value is left untouched.